A player's stored positions are only partly handled: copying one player into another, or resetting a player, touches just the first six entries. Any later entries keep stale values. Both should carry over, or clear, the whole position history so players stay consistent.

The player's copy routine copies the first 6 entries of posPosition_ from pl and then clones param. The reset routine zeroes the same 6 entries and calls param.Initialize(). The history needs to hold 20 entries, probably because the array is being enlarged alongside this change. With the old bound, entries from 6 upward would keep whatever they held before. A copied player would mix its own old positions with the source's, and a reset player would start with leftover positions.

I am raising both loops to 20, keeping the literal bound the code already uses. That bound must match the array's actual allocation for both players. If it is larger, indexing throws; if it is smaller, the tail goes stale again. I still need to confirm where posPosition_ is allocated. A test should check that all 20 entries match after a copy and are zero after a reset.